Scheduled deployments do not work. Every member of SchedulePackage (the Inserted and Updated publishers, the data manager, the Id and OpenPackage) throws NotImplementedException. The same holds for the related Schedule, trigger and deployment-creation code, so nothing can start a deployment when a schedule's trigger comes due, and the StartSchedule command cannot run either. Schedules should deploy their packages in the order the user set, each package to the schedule's target computers. Change notifications for schedule packages should also reach their subscribers without failing.

Right now SchedulePackage is only a shell. Every static and instance member throws NotImplementedException with the same "Schedules: start scheduled deployments…" message. Whatever touches it fails: the Inserted and Updated publishers, the DataManager, Id, OpenPackage. That includes Schedule.Packages, which the scheduler walks to create one Deployment per package. I am filling in Schedule, ScheduleTriggers and the Deployment creation path at the same time, and they all depend on this class.

I am keeping SchedulePackage a thin read model over the SchedulePackages table. The publishers and data manager become static readonly singletons, the same way Schedule holds its own publishers. An instance holds its SchedulePackageId and the PackageId it points at. OpenPackage goes back to Package.Open on that id instead of caching a Package, so it always reflects the current package. I will document that it returns null when the package is gone, because a schedule can outlive a deleted package. Callers should probably check for null before calling Deployment.Create, since Create dereferences the package and a null would throw there. I will add a static OpenAll(ScheduleId) that Schedule.Packages calls on every get. It is internal because only Schedule needs it. It selects by ScheduleId and orders by Position, with SchedulePackageId as a tie-break so equal positions still come out in a stable order. It calls ToList before the connection is disposed, so a lazy enumeration never runs against a closed connection.

Tests should check several things. Packages come back in Position order, with ties broken by id. A schedule with no rows gives an empty sequence. OpenPackage returns null once the referenced package row is deleted. The Inserted and Updated publishers are the same instance across calls.